The primary-constructor parameter of TerrainRendererChunkProcessorRequest for block-state tag associations is misspelled `blockStateTagNameNameAssociations`, with "Name" doubled. It reads like a typo, and any caller passing arguments by name must use the awkward spelling. It should match the `BlockStateTagNameAssociations` property and its type.

The class takes a `BlockStateTagNameAssociations` parameter named `blockStateTagNameNameAssociations` and assigns it to the `BlockStateTagNameAssociations` property. The only problem is the doubled "Name". Behaviour is correct, and nothing checks the mismatch because the property initializer uses the same misspelled identifier. I will rename the parameter to `blockStateTagNameAssociations` and update the one place it is used, the property initializer. That keeps the parameter in the same camel-case pattern as its neighbours, such as `blockTagAssociations` feeding `BlockTagAssociations`. The type, the parameter's position and the property name stay as they are.

Positional callers are unaffected. Any caller that passes this argument by name will stop compiling, so I still need to search the project for `blockStateTagNameNameAssociations:` and fix those call sites at the same time. There is nothing new for a test to pin down. A successful build is the check, and existing tests that construct the request should pass unchanged.